RoomScene in the host build holds only the table and the table lifter. A room game cannot be played through it today: the cards, avatars, props and room UI are missing, and so is the resource index. Room tests need a scene complete enough to play a game by clicking its views.

Right now Define builds RoomScene from a Table transform carrying just RoomTableView and TableLifterView. Placeholder always makes a GameObject with a RectTransform and returns either that object or a component on it. Once I fill the room with the card manager, avatars, interactive send, seats, bubbles and the rest, their serialized fields will also ask for non-component types such as scriptable objects, textures and materials. A GameObject cannot hold those, so Placeholder has to short-circuit. For any type that is neither a Component nor GameObject it should hand back a blank asset of that type, the way an unset scene field would hold one.

The room setup is big, so I'll move it into a second part of a now-partial Scenes class. Define then only calls into it: it registers the assets loaded by key before the scenes are defined, and builds the views after the table exists. A test should start the program from its beginning, join a field and play moves by clicking. That checks the scene is complete enough for the game to show and advance.